The list of images linked to the open transcription is built in a background worker from the registry's media slots. It should catch both the image that shares the transcription's name and any image whose own marker file points to the transcription. Today the lookup for each slot goes through a generic matching helper, so the list can miss images linked only through their slot's marker file. The list should reflect exactly those two kinds of link, so that a user sees every image that really refers to the open text.

Right now bgwBuildListOfLinks_DoWork walks the registry slots from 1 until the "file" entry is empty. It skips "<free>" slots. For each media file it asks FindMatchingTranscription(mediaFile, False) whether the current rtfFileName is among the results. That helper works from the media file alone and never uses the slot's own "marker" entry. The markers that actually belong to the slot are therefore probably never consulted, and a link defined there gets lost.

I want to settle each slot by its own data. The implicit link comes first: if Path.ChangeExtension(mediaFile, ".rtf") equals the open text, ignoring case, the image is linked and nothing else needs reading. I read the slot's "marker" path either way, but only otherwise do I use it. If that path is set and the file exists, and MarkersReadFromFile succeeds with a non-Nothing array, I check whether FindAllLinkedTranscriptions(mediaFile, markers) contains the text. This short-circuiting avoids disk reads when the name already matches, and tolerates slots with a missing or unreadable marker file. I'm also folding the noTranscription guard into the loop condition. The loop then does nothing when no transcription is open, and listOfImages is still set to an empty list as before.

I should confirm that FindAllLinkedTranscriptions takes a media file plus a markers array, and that the True flag on MarkersReadFromFile behaves as I expect. A test should cover four cases: an image linked only by name, an image linked only through its slot's marker file, a slot whose marker file is missing, and the no-transcription case, which should give an empty list.